The account screens (the InfoAccountFragment and the fragment with the edit-user and change-phone buttons) still show the user's profile photo from ImageUser. On the edit screen, tapping it opens a camera/gallery picker and uploads the chosen photo right away. The profile photo should be dropped from both screens so they no longer show or change it.

Right now InfoAccountFragment looks up imgPhoto as an MvxCachedImageView and binds its ImagePath to vm.ImageUser. The edit fragment does the same. It also binds the view's Click to ActionSheetCommand, which offers camera or gallery and uploads the pick. The wanted outcome is that neither screen shows or changes the profile photo. So I remove the lookups and bindings in both fragments. Once they are gone, nothing in these two files uses FFImageLoading.Cross, so I drop that using. The plain FFImageLoading and Transformations usings stay, because something else may still need them.

I leave the layouts alone for now. The imgPhoto element is probably still in the XML, so I need to check whether it should be removed or hidden. Otherwise an empty image view may still render. ImageUser and ActionSheetCommand on the view models need a look too, since they may now be unused. _imgCamera in InfoAccountFragment is still looked up here. I should check whether it belongs to the photo feature. A test should confirm both screens bind and load without errors. It should also check that nothing photo-related opens the picker anymore.